The kiosk "click" command can only address an object by its path. A list holds many items that share one name, such as the cloned VtkFicheItem entries on a menu page, so a script cannot click the second or third one. Scripts need a way to pick the nth item of a given name.

Today a click path like ".../Page/VtkFicheItem(Clone)" probably resolves to whichever object carries that name first, so every fiche in a list looks the same to the kiosk. I want the path to accept an index suffix, "#2", that picks one sibling among those with that name. I still need to check how the path lookup in Kiosk splits the name from the suffix. It should probably count only active siblings with that exact name. I also need to decide whether the count starts at 1, and whether a path with no suffix keeps its current behaviour.

The test opens "Randonnées" through the ValvovoRun helper. It then clicks VtkFicheItem(Clone)#2 under the MenuGrid page and waits until the URL becomes "/home/liste/f2". That pins #2 to the second fiche, so the count starts at 1.